When the document management system (DYS) rejects a draft-document request, the application is still moved to the approval stage (BelgeOnaySureci) and saved, and the method reports success. The same happens when an exception is thrown. Callers therefore believe the draft exists when it does not. A failed draft creation, or any exception, should leave the status unchanged and make the method report failure.

Right now the code calls belgenetEvrakClient.taslakEvrakOlusturma and sets basvuru.Statu and StatuId to BelgeOnaySureci before it looks at result.hatalar. When there are errors, it logs the first entry's code, description, exception and stack trace. Then it carries on: it casts result.nesneId into DYSTaslakId, calls _basvuruRepository.Update, and falls through to return true. The catch block only logs, so the method returns true even after an exception. The result is that an application can be marked as being in approval with no draft behind it, and the caller cannot tell anything went wrong.

My fix is to return false right after the error logging, and to set the status only after that check. That way nothing is assigned or persisted on failure. I will also return false from the catch block. The sibling integration classes have the same pattern, so I will change them the same way.

Callers that ignore the boolean still need checking. Tests should pin down that a response with non-empty hatalar returns false, leaves Statu and StatuId untouched, and never calls Update. They should also check that a thrown exception returns false.